Registration is not covered by any test for behaviour while the system is under maintenance. Requesting a registration OTP and submitting a customer registration should both answer "System under maintenance" and not go ahead. Without a test, a regression could let sign-ups through during maintenance windows.

Right now the registration test class checks normal sign-up paths and that the email code is mailed. Nothing covers the maintenance switch. That switch probably lives in the settings table as the row whose caption is 'UnderMaintenance', with the flag kept in the limits column. I want a test that sets limits=1 on that row. It should then post to RegOTP with a fresh mobile and to customerReg with a full parameter set, using sponsor SA000003, and expect the literal "System under maintenance" from both. I exercise both endpoints because the OTP step and the final registration are separate entry points, and either one could miss the check.

The main edge case is leaking state. The settings row is shared by every test in the service collection, so the reset to limits=0 has to run in a finally block even if an assertion fails. I use new mobiles so that a duplicate-number check can't answer first and hide the maintenance response. I still need to confirm that the service itself returns exactly that text for both endpoints.